When a recharge screen is closed and a second one is opened, paying on the second screen books the recharge twice, because the closed screen still receives the payment message. Closed screens should stop getting messages, so that only the screen that is open now acts on it.

A form subscribes through MsgEvent.Receive when it is made and never removes its listener. In the dispatch loop, a handler whose target is a Control goes straight to call(null) when the control is null, does not need invoking, has no handle, or is disposed. So a disposed form counts as "call directly" and still gets the message. A closed recharge screen therefore runs its handler again and books the payment a second time. I could require every form to unsubscribe on close, but there are many forms and one missed call brings the bug back. It is simpler to skip handlers whose target control is disposed, with a continue before the existing call or invoke decision, and to drop IsDisposed from that condition. Handlers whose target is not a control are unaffected.

The test should subscribe one form and dispose it, subscribe a second form, send once on a fresh subject, and assert that the closed form has 0 calls and the open form has 1. It then cleans up the listener. The dead entry for the disposed form stays in the list. That probably wants pruning later.